Several report writers print a "Ngày … Tháng … Năm …" footer. They call `Day(Today)` unqualified, and that name probably no longer resolves cleanly to the Visual Basic date function. The footers should keep printing today's day of the month, zero-padded as before, in every text and RTF report, and the project should build without any ambiguity around the name.

Each report routine pads the day and month before writing the footer. Str puts a leading space before a positive number, so when `Len(Str(Day(Today)))` is 2 the day is one digit and the pad variable becomes "0". When the length is 3 the pad is empty. The same `Day(Today)` call then appears again in the PrintLine text. The trouble is the bare `Day` identifier. Most likely some other symbol named Day is in scope, so the call is ambiguous or binds to the wrong thing. `Month` and `Year` are used the same way and seem unaffected, so I leave them alone.

The smallest fix is to call `DateAndTime.Day` explicitly everywhere. I could rewrite the padding with `Format(Today, "dd")` or `Today.Day`, or rename the clashing symbol. Either of those changes more behaviour than this needs, and the padding logic works as it is. The same pattern appears in many forms, including the RTF variants, so I need to search the whole project for any remaining unqualified `Day(Today)`. A test should check that day 5 prints as "05", day 15 prints as "15", and the month output stays the same.